When a new declaration is saved into tblDeklaracje, the in-memory row never receives the ID the database assigns. Editing, deleting or re-saving that record in the same session can then fail or hit the wrong record until the data is reloaded. Newly saved declarations should carry their real database ID right away.

Here the adapter's insert command only runs the INSERT into tblDeklaracje. Its parameters bind to the row through SourceColumn with DataRowVersion.Current, but nothing comes back. The key column, probably an identity named ID, keeps whatever placeholder the DataTable gave it. Any later UpdateCommand or DeleteCommand that filters on ID then matches no row or the wrong one. I could reload the whole table after each save, but that costs a round trip and loses the user's position. An output parameter would also work, but it means extra plumbing for each command.

I'll add a SELECT of CAST(SCOPE_IDENTITY() AS int) AS ID to the same batch. The adapter's default UpdatedRowSource should map that result row back onto the ID column. I'm using SCOPE_IDENTITY rather than @@IDENTITY so an identity value from a trigger on tblDeklaracje can't leak in. I still need to check that no code sets UpdatedRowSource to None and that the DataTable column really is named ID. The other form that inserts into tblDeklaracje needs the same fix. A test should save a new declaration, check the row's ID equals the stored identity, then edit and save it again without reloading.